When the mouth-shape setter runs before the Spine skeleton is resolved or ready (for example when scrubbing the timeline or on first use), an angle change calls `SetAttachment` through a missing skeleton and throws instead of quietly skipping. The setter should do nothing until a usable skeleton exists.

Right now the setter reads the angle through `GetAngle()`. If it differs from the stored `angle`, it clears the current mouth slot by calling `_spineSkeleton.Skeleton.SetAttachment(mouthSlot, null)`. Only after that does it lazily fetch `SkeletonAnimation` with `GetComponent` and return early when either `_spineSkeleton` or its `Skeleton` is null. So the angle-change branch can dereference a null field, or a skeleton that isn't initialized yet. It also stores the new angle even when the later guard is going to bail out. I'm moving the lazy lookup and both null returns to the very top of the setter, ahead of the angle check.

I'm not adding a separate null check only inside the angle branch. Hoisting the guard protects every later use of `_spineSkeleton` with a single check. It also means `angle` isn't updated on a call that does nothing, so the slot clear still happens on the first call that has a valid skeleton. A test should set a value on a component that has no `SkeletonAnimation`, and on one whose `Skeleton` is null. It should confirm that no exception is thrown and that `angle` doesn't change.